The screen that shows another alliance from the outside (flag, name, bonuses, description, renown, member list) also offers a player without an alliance a button to ask to join. That request path should no longer live on this screen. It should become a plain viewing screen whose only action is opening a member's row to visit that player. It should send no request of its own and ignore network replies. The visit-per-member behaviour, the renown total and the member ordering must stay as they are.

Today NPanelAllianceDetail carries a ButtonJoin field. When the panel fills in, it shows ButtonJoin only when GlVar.getAlliance().id is empty. OnClickJoin checks three things in order: that SIsland.self.alliance exists (error_-44), that the player has no alliance (error_-35), and that at least 24 hours have passed since islandInfor.leaveAllianceTime (CannotJoinAlliance). It then shows the hot wheel and calls Net.joinInClan. procNetwork waits for const_JoinInClan, hides the wheel, and on success hides the button and shows error_-39 in yellow. All of this is the join flow, and it is what has to go.

I'm removing the field, the activation line, OnClickJoin and the body of procNetwork together. Leaving any one of them behind would break something. The field would have nothing to bind to. The activation line would touch a missing object. A procNetwork that still reacts to JoinInClan would run code for a request this panel no longer sends. procNetwork stays as an override because NAbsPanel probably declares it abstract, so I keep it empty and say in its comment that the screen sends nothing. I could keep the button and just hide it, but that leaves dead checks and strings hanging around for nothing.

Outside this file, the panel's prefab probably still has a ButtonJoin child, and its click is likely wired to OnClickJoin by name. I need to look at that, and also check whether another panel is meant to take over joining. The locale keys may become unused, so I should check them too. The class summary has to drop the sentence about asking to join. Test helpers are being reshaped at the same time: Play.fresh now does the static reset that Scene.build used to do, and Play.run replaces Scene.fastNetwork. So any test of this panel should go through those helpers.

A test should open the detail panel for a foreign alliance, as a player with no alliance, and check three things: no join control appears, a member row still leads to a visit, and renown equals DBUtl.getAllianceRenown over the members. It should also pin down that procNetwork does nothing when it receives a JoinInClan reply.